The series settings dialog breaks when the user types into the decimal-places combo instead of picking a value. OK also fails if no line type is selected. Decimal places should only be choosable from the listed values, and OK should always save cleanly.

Today cbeDecimalPlaces gets the items 0 to 5, but its text editor stays enabled. That lets a user type free text, which probably leaves SelectedItem out of step with what is displayed. On OK, Convert.ToInt32(cbeDecimalPlaces.SelectedItem) then stores whatever is actually selected. The line type is handled by casting cbeLineType.SelectedItem to ComboBoxPair and reading Value with no null check. If nothing is selected, that throws and the dialog cannot close. This can happen if the stored LineType matched no item when the form loaded. I set TextEditStyle to DisableTextEditor so the decimal combo only accepts list choices. I could parse and validate the typed text instead, but the list is the only valid set, so that adds nothing.

For the line type, I'd rather skip the assignment when nothing is selected than force a default. Skipping keeps the series' existing LineType untouched. Decimal places can still be unselected when DecimalPlaces is outside 0 to 5, as the comment says. In that case Convert.ToInt32(null) returns 0 and no error occurs. Tests should check two things. First, typing into the decimal combo is blocked. Second, OK with no line type selected closes the dialog and leaves LineType unchanged.